The ELGIN printing class misbehaves when the same instance prints more than once. On a serial port the second call builds a broken port string, because the baud suffix from the first call is kept. A failure from an earlier call can also carry over and make a later good print look failed. Each print creates a printer object that is never released, and disposing the instance leaves the vendor library loaded. Within a line, a failed earlier step is hidden if the text step succeeds. Repeated prints on one instance should work cleanly and report results accurately.

When a serial port is used, `Imprimir` builds the port text by upper-casing `Porta`, stripping every "COM", and rebuilding it as "COM" + number + ",BAUDRATE_" + `PortaCfg`. It writes the result back into `Porta`. On a second call that field already holds something like "COM3,BAUDRATE_9600". Stripping "COM" leaves "3,BAUDRATE_9600", and the rebuilt value gets a second baud suffix. The fix is to drop everything from the first comma before the existing normalisation. "com3" and "3" still become "COM3", and an earlier call's suffix no longer builds up. I prefer this over keeping a separate untouched copy of the port, because it changes nothing outside this branch.

`bRetImpressora` is never set at the start of `Imprimir`, so a false value left by an earlier call probably stays false even when the next print succeeds. I set it to true right after the "INICIO" status update. Each call then starts clean, and only its own failures count.

The `finally` block calls `FecharPorta`, which also clears `Printer`. The printer object that `PrtPrinterCreatorA` made is then lost without being destroyed, so every print leaks one. I save `this.Printer` into a local before the close. Afterwards, if that pointer and `hModule` are both non-zero, I look up "PrtPrinterDestroy", call it through a delegate, and zero `Printer`. This also covers the case where `bFechar` is false and the port is left open. I want to check that the `PrtPrinterDestroy` delegate type is declared, and that destroying the printer after closing the port matches the vendor's expected order. If the export is missing, the lookup returns zero. The destroy call is then skipped, but `Printer` is still cleared, so no stale pointer is reused. Next, `Dispose` never releases the library. I free `hModule` with `cppInterop.FreeLibrary` when it is non-zero and then zero it, before `disposed` is set.

In the line loop, the text step replaces `bRetorno` with its own result. A failure earlier on that line is overwritten when the text prints. Combining the two with a short-circuit AND keeps the earlier failure. It also means the text is not sent after a failure on that line, which I think is the better behaviour, and the comment should say so.

Tests should call `Imprimir` twice on one instance with a serial port and check that the port text stays "COM3,BAUDRATE_9600". They should check that a failed call followed by a good call reports success, and that the printer object is destroyed once per call, whether or not `bFechar` is set. They should also check that `Dispose` frees the module once and that a second dispose does nothing, and that a line whose earlier step fails stays failed and does not send its text.